After a folder conversion, the Compare window should let me pick any converted file and see its original source next to the converted VB code, highlighted the same way as elsewhere in the app. Right now the window's code for reading and highlighting the two panes does not fit the project's own file and formatting helpers, so comparing results does not work.

When a file is chosen in cboFiles, frmCompare reads the original with FileHelper.ReadAllText into txtOriginal. If the converted file exists, it reads that too and colours it with SyntaxHighlighter.Highlight, passing LanguageSettings.TargetLanguage, TargetKeywords, App.SyntaxColors, colorizeTypes and App.HighlightOptions. The font-change path makes the same Highlight call on txtConverted.Text. Those helper names probably do not match what the rest of the project provides, which still needs a look. I could add small adapter classes under these names, as the remaining-messages window gets aliases. But the project already reads files through FileUtilities.ReadFile and colours VB output through CodeFormatter.FormatCode. So I will call those directly, with VariousModule.VBCaseSensitiveKeywords, VariousModule.TargetDirectives, App._g16 (an unclear name, which I take to be the formatting setting the other panes use), false and CodeType.VBCode. The target is fixed to VB.

Both call sites have to change together so that re-highlighting after a font change matches the first load. The File.Exists guard, the enabling of mnuTargetFind, and the check that enables Find Again from FindHelper.SearchText stay as they are. A test should run a folder conversion with a file in a subfolder, open Compare, and select that file by full path. It should then check that txtOriginal holds the exact source, ignoring carriage returns, and that txtConverted contains "Friend Class Square" and "Public Side As Integer".